The test project has two separate request-altering HTTP handlers. One is InspectingHandler, which lives at the bottom of the common tests file. The other is SmallPagesHandler, which sits beside the StandIn factory. They do almost the same job. I want one handler, kept with the shared test setup, so other test classes can find and reuse it.

Today InspectingHandler is declared at the end of the CommonTests file. It wraps a Func or an Action over HttpRequestMessage, awaits that step with the cancellation token, and then calls base.SendAsync. Next to StandIn there is also SmallPagesHandler. On GET requests it rewrites maxItemCount to "2" and passes the request on. That rewrite is just an inspection step, so a second DelegatingHandler subclass is not needed. I'll move InspectingHandler into the file with StandIn and replace SmallPagesHandler with a static SmallPages factory on InspectingHandler that uses the Action constructor. This keeps the paging rule in one named place, and I prefer it to making each test write a lambda. In the common tests file I only delete the class. Its usages there should still compile as long as the namespace matches, which I still need to check.

SmallPages returns DelegatingHandler, so the Register calls in ProviderApiTests can pass the method group instead of "() => new SmallPagesHandler()". A fresh handler is created on each call, which matters because DelegatingHandler instances cannot be reused across pipelines. The existing paging tests should still see two-item pages and the same results.